The synthetic two-driver race used by the tests cannot exercise the Lap Analyzer. Every lap has sector marks exactly 3 s and 6 s after the line, so all laps reach S1 at the same lap time. The cars also drive in a straight line forever and never return to the same spot. Tests that add best laps, collect car paths and synchronize laps at S1 or at a track location therefore prove nothing. I want a race whose laps are real laps, with different sector times, while keeping today's lap times and lead change.

Right now `Race()` emits a line-crossing checkpoint at each entry of `lines`, passing `l + 1` as the third argument. It adds two sector checkpoints at `lapStart + 3` and `lapStart + 6` with 0 in that slot. Telemetry x is simply `t * (10 - d)`, so Fast ends up at 300 m and Slow never comes back either. This works for reader tests that count events. For lap analysis it is degenerate. S1 lap time is 3 s on every lap, so an S1 synchronization offsets nothing. There is also no point on track that two laps share, because x only grows.

That degeneracy hides a real bug in the Lap Analyzer's duration computation. The loop grows `replayDuration` with `lapItem.laptimeAtSynchroPoint + maxAfterSync` while `maxAfterSync` is still being accumulated. The comment claims this covers the longest remainder, but it only holds if the lap with the largest sync time is visited no earlier than the lap with the largest remainder. The duration should simply be `maxSync + maxAfterSync`, and I am fixing that alongside. I want the fixture to make the difference observable. Fast's lap 2 reaches S1 at 3 s with 7 s to the line. Fast's lap 3 reaches S1 at 5 s with 4 s to go. Slow's lap reaches S1 at 4 s with 7.5 s to go. The largest S1 time and the largest remainder then come from different laps.

So I describe each complete lap as start, S1, S2 and end times, with crossings unchanged: Fast at 10, 20 and 29, Slow at 11 and 22.5. Lap times stay 10, 9 and 11.5 s, and the rank change at 12 s stays. Position follows a 100 m lap: 0–30 m in sector 1, 30–60 m in sector 2 and 60–100 m in sector 3, interpolated within each sector. Equal x then means the same place on track, which location sync needs. z stays at 0 and 10 and speed stays `36 * (10 - d)`. Before the first crossing the car runs 0 to 100 over the out-lap. After its last crossing it moves off at 10 m/s from 0. The crossing that closes the last lap gets its own checkpoint, marked differently from the lap-start ones. I still need to confirm that the reader turns these checkpoint arguments into the lap and sector records I expect.

Edge cases come from the 0.5 s grid and shared boundaries. At Fast's 20 s, lap 2 ends exactly where lap 3 starts. I make the in-lap range half-open, so that slice gets x = 0 from the new lap. Every boundary time sits on the grid, so the equality checks fire. Slow's 22.5 s is the only non-integer and is still a multiple of 0.5.

Other things move with this. The reader test asserting `maxPosX` of 300 no longer holds, and the new maximum is not a round figure, so that assertion drops to min x, min z and max z. The new Lap Analyzer tests should pin down several things: best laps in lap-time order with "9" and "11.500", Fast's car path spanning 20 to 28.5 s with 18 locations, and the single overall best lap. They should also check that picked laps re-sort, and that S1 and location synchronization yield the expected offsets and a duration of the longest sync time plus the longest remainder.